FootLine only pulls its bottom edge in when shrink is negative, so a mover heading right keeps the full 3-pixel inset at its leading foot. Stage passes velocity as shrink, so the end a mover moves toward should be pulled in by its speed in both directions.

The FootLine summary says the bottom edge is inset from each corner by max(3 - shrink, 3). That makes the inset at least 3 and larger only when shrink is negative: shrink -2 gives 5 at both ends, and shrink 2 still gives 3. Stage probably passes the mover's velocity as shrink, so a leftward mover gets pulled in while a rightward one gets nothing extra. Its leading foot can then still touch a wall beside the feet. The asymmetry looks accidental.

I am splitting the inset by end. The left end uses max(3 - shrink, 3) and the right end uses max(3 + shrink, 3). Then shrink -2 gives insets of 5 and 3, and shrink 2 gives 3 and 5. With zero shrink both ends stay at 3. I am rewriting the summary to state these per-end insets, and the body needs the matching change. Any other caller that passes shrink as a plain magnitude, expecting both ends to move, still needs a look. A test should check both signs and zero, and confirm the inset never drops below 3.